In the option menu's name tag screen, several checks for whether the screen is focused on the chapter filter cast both the focus field and the enum value to int before comparing them. Right next to these, the same field is compared against the school filter enum value directly. The mixed style makes the conditions harder to read and suggests, wrongly, that the casts matter. The chapter-filter checks should use the same plain enum comparison as the school-filter checks, with no change in behaviour.

Today `name_tag_data_.screen_forcusing_on_` is compared against `NameTagForcusOn.ChapterFilter` in five places: once around the school-name index handling, and twice in each of two input handlers. Each handler returns early unless `allow_operation_` is true and neither up nor down is pressed. In those places both sides are cast to int first. The very next clause in the same condition compares the field with `NameTagForcusOn.SchoolFilter` directly. So the field is probably already of type `NameTagForcusOn`, otherwise that clause would not compile. If it is, casting both sides to int adds nothing, because an enum compared with a value of the same enum type compares the underlying integers anyway.

I am dropping the casts and writing direct enum equality everywhere ChapterFilter is checked. The code already uses that form for SchoolFilter, and it keeps the compiler's type check on both sides. I am keeping the casts out rather than adding them to the SchoolFilter checks too, since casting only hides mistakes such as comparing against a value from an unrelated enum. The conditions themselves stay the same: the same branches run, `audio_system_.PlaySystem(AudioSystem.SystemClip.kCursor)` still fires for both filters, and `name_tag_list_.ResetDefaultList()` still runs only for the chapter filter.

Nothing else should need to change, though I will check for other int-cast comparisons of this field in the file. A test, if one is wanted, should show that with focus on ChapterFilter, a left or right press still resets the list and moves the chapter index. With focus on SchoolFilter, the same press should still play the cursor sound and skip the chapter branch.